The CD rip screen's code reaches the disc and its tracks through explicit casts to ObjectCD every time it reads or writes the artist, title, genre or duration. The members it needs already come back with the right type, so these casts are only noise. They make simple edit handlers hard to read, and they get copied into every new handler. Please drop the redundant casts here and in the related rip and library code, with no change in behaviour. Title, artist and genre edits, the disc summary and the duration display must all work exactly as before.

Today the panel casts in nearly every place it touches the disc or a track. Take the artist and album name handlers. Each one checks that CDRipV.Disc is not null, compares Artist1 or Title1 with the text box, and writes back only when the text has changed and is not empty. Every access goes through a cast to ObjectCD. The grid edit handler works the same way. For column 1 it compares and sets Title1 on CDRipV.Tracks[e.Line-1]. For column 2 it sets Artist1 or Genre depending on DownListMan.CurFringe, casting each time. The refresh path also casts to read Title1, Artist1 and Duration. It then turns Duration into minutes and seconds without wrapping into hours. The very next line reads CDRipV.Disc.TrackCount with no cast at all.

That uncast TrackCount read is the clue. The static type of Disc already exposes the disc members, and the Tracks indexer is used the same way. So each cast restates a type the compiler already knows and does no work. The redundancy is the whole problem: the casts add clutter, and they make a reader wonder whether Disc might really hold some other type.

My fix is to drop the casts and leave everything else as it is. That means the same null checks, the same "changed and not empty" conditions, the same fringe branching, and the same Duration/60 and Duration%60 arithmetic. One alternative is to copy the disc or track into a typed local at the top of each handler. That would also cut the noise, but it changes more lines and adds names for no gain. Another is to keep the casts for documentation. That just keeps misleading readers about whether the type is uncertain.

The step that needs care is binding. I want each member, without the cast, to resolve to the same declaration it resolves to with the cast. If the static type of Disc or of the indexer is a base class or interface, things could differ. If ObjectCD hides Title1, Artist1, Genre or Duration with its own declaration, the uncast call could bind to a different member. I still need to check the declared types of CDRipV.Disc, CDRipV.Tracks, PCCD.Disc and the track collection to confirm this. There is one more small difference. With the cast, a runtime object that is not an ObjectCD would throw InvalidCastException. Without it, no throw happens. That only matters if such objects can occur. There is also a comment near the GetLastError calls that describes the cast-and-catch path, and it probably needs rewording once the cast is gone.

The same cleanup belongs in the sibling rip code. There, the second grid edit handler, the per-track time string, the seek calculation and the total-time loop over RipTracks all cast to ObjectCD the same way. The GetLastError calls after failed database writes do too. In the library manager there are redundant casts on IndexOf, on GetCollectionDirect(...)[0] and on the metadata strings, and I'll clear those as well. None of these edits should change control flow.

A test should pin down behaviour, not syntax. Editing a track title in column 1 updates the track. Editing column 2 under the Artist fringe updates Artist1, under the Genre fringe updates Genre, and under Time changes nothing. Setting the disc artist or title to the same text or to an empty string leaves the disc alone. A disc whose Duration is 3725 seconds still shows as "62:05".